When a type argument list is stripped from an identifier, all whitespace outside literals is removed. Word boundaries then vanish: "List  x" becomes "Listx", and the identifier is corrupted. Whitespace should still disappear next to punctuation such as dots, commas, angle brackets, square brackets and parentheses ("a .b" gives "a.b"). Between two word characters, a run of whitespace should collapse to a single space.

Today RemoveIdentifierStringTypeNameEmbeddedWhiteSpaces uses the literal mask to skip literals. Outside them it appends every character that is not whitespace and drops all whitespace. That suits "Map<String, Integer>". Once a type argument list has been removed, though, the text that is left can have two words separated only by spaces, and joining them changes the meaning. I want to keep the drop only where the neighbour is one of . , < > [ ] ( ). Elsewhere the whole run becomes one space. I could look only at the single next character, but that would emit several spaces for a run. So I scan ahead to the end of the run, stopping at any whitespace inside a literal. I compare the last character already written with the first character after the run, then jump the index past the run.

Edge cases: leading and trailing runs have no neighbour on one side, so they are dropped entirely. A run that ends where a literal starts compares against the literal's first character. Tests should pin "List  x" to "List x", "a .b" to "a.b", "Map<String, Integer>" to "Map<String,Integer>", whitespace inside a string literal kept unchanged, and leading and trailing spaces trimmed. I also update the summary to describe this behaviour.